Code that builds InPost shipments names the members of the parcel size, dispatch method and service enums inconsistently: courier, dispatch_order, paczkomat, Paczkomat, inpost_locker_standard, Inpost_Locker_Standard. These names do not agree with one another. All callers, including the locker settings defaults, should use one consistent, readable set of names.

The UstawieniaPaczkomat constructor sets TypPaczki to TypPaczkiPaczkomat.SMALL and DomyslnySposobNadaniaPrzesylki to SposobNadaniaPrzesylki.courier. It also sets AutoLabels to false, DomyslnaWaluta to "PLN" and TypPaczkiZWagiZakresy to an empty list. Across the mappers, the same SposobNadaniaPrzesylki and UslugaInPostShipX members are spelled several ways, in the style of API codes. I am moving the enums to descriptive names, so every reference has to follow. Here SMALL becomes size A, the smallest locker size, and courier becomes OdbiorPrzezKuriera. I am not adding aliases for the old spellings, because one clean set of names keeps the call sites readable and consistent.

The SELLO and WFMAG Allegro InPost mappers and the SELLO locker mapper need the same renames. The risk is at the boundaries. If these settings are stored by enum name, saved values such as "SMALL" or "courier" would no longer load, so the serialization still needs a look. The mapping to the strings sent to ShipX also needs a check so the outgoing values stay correct. A test should check that a new UstawieniaPaczkomat gets size A, OdbiorPrzezKuriera, PLN, AutoLabels false and a non-null empty weight-range list.